The AI car's obstacle-avoidance rays always point along the world axes, whatever way the car faces. When the car is turned, for example heading along world X, it checks the wrong directions, misses rivals ahead and steers wrongly. The sensing should follow the car's own heading.

In Update, the front, right and left rays are built with the fixed vectors Vector3.forward, Vector3.right and Vector3.left. These are world-space directions. The forward, leftt and similar vectors just below already use frontpoint.transform.TransformDirection, so those offsets rotate with the car, but the rays that decide what was hit do not. For a car yawed 90 degrees, the "front" ray actually looks out to its side, so a rival straight ahead goes undetected. I'll build each ray's direction through TransformDirection, using frontpoint for the front ray and the car's own transform for the side rays. That matches each ray's origin and the existing pattern. Using transform.forward directly would also work, but TransformDirection keeps it consistent with the nearby code.

The test helper needs a yaw parameter. It must rotate both the AI and its frontpoint and place the frontpoint at the rotated offset. A yawed case should then confirm that a rival to the right in local space triggers the braking accel value and a turn within the expected yaw range. The existing unrotated cases should pass unchanged.